The two getPTU overloads name their integer argument `p`, which gives no hint that it is a tax rate, and the doc comment refers to it only as "p". The parameter name and comment should say plainly that a rate is meant, so callers and readers don't have to decode it. Behaviour must not change.

Both getPTU overloads take an int called `p`. The first maps a stored value for ProgramTaxRates: anything at or above zero comes back as is, -1 becomes -2, and any other negative becomes -1. The second swaps -1 for -2, the exempt (ZW) rate, and then returns the first printer letter in `ptus` whose value matches, or null. The only problem is readability. `p` could mean printer, PTU or percent, and the summary has to say "whose rate equals p" to explain it.

I'll rename the parameter to `rate` in both overloads, including the in-place reassignment to -2 and the LINQ where clause. I'll also reword the summary so it talks about "the given rate" rather than naming the parameter. Every comparison, constant and branch stays exactly as it is. C# parameter names only matter to callers that pass named arguments, and that is probably none here. The Polish comment about falling back to ZW still fits as written. Any tests for the -1, -2, zero and unmatched cases should keep passing without any change.